The stock pipe data layer class has fallen out of step with the shared data layer base and its sibling Pipe classes. Its data level cap, revision subtype and name-manager override need to match the common set those classes use, so it builds and records revisions consistently.

Right now the constructor caps loads at DataLevelEnum.FilledForUpdates. Its single trigger, dbo.PIPE_spStockPipeTrgUpd, runs on modified rows keyed by StockPipeGUID and tags revisions as GEN_RevisionSubType.StockPipe. SetNameManager is declared as a public override. The sibling join classes are moving off their own data level names (Detail, Name, Modeling, ForViewing, EXTENDED) to a single Extended level. They are also moving to broader subtypes such as UDAAssign and UserAttributeValue. So FilledForUpdates and StockPipe are probably no longer the intended values here. A public override also likely clashes with a protected base method, so I will make it protected rather than widen the base.

I will change only the values: the cap becomes Extended and the subtype becomes Stock. The trigger stays at index 0, because ConfigureTriggerColumns depends on that, and it keeps its procedure name, row state and key column. The comment about the filled-for-updates cap will then be wrong and should be updated. I still need to check whether any external caller uses SetNameManager publicly. A test should confirm that a modified stock pipe row fires the trigger with the Stock subtype, and that loads stop at Extended.